When no gamepad is connected, this character cannot jump properly. A normal jump keeps whatever stale impulse was left over, and a wall jump produces no impulse at all, so keyboard players are stuck. The character also spawns in the wrong place, and its position check never agrees with where it really is, because display-space and physics-space coordinates get mixed. Keyboard jumping and wall jumping should work, and spawning and repositioning should happen where intended.

The jump code only fills `jumpImpulse` inside the gamepad-connected branch. On a regular jump with no pad, nothing assigns it. On a wall jump with no pad, we only log "Gamepad not connected." Either way, the impulse applied afterwards is whatever it held before. My fix is to give each branch a fixed fallback. A regular jump gets `-jumpConstant`, which is straight up. A wall jump gets `-wallJumpConstant.Y` vertically, plus a horizontal push of ±`wallJumpConstant.X`, with the sign chosen by `disableRight` so the push goes away from the wall. The sibling character classes are getting the same kind of keyboard fallback, using their own constants and wall flags, so behaviour stays consistent across characters. I'm keeping the defaults plain and not trying to guess direction from arrow keys for now.

The second bug is about units. The constructor passes the pixel-space `startPosition` straight into `BodyFactory.CreateCircle`. `checkPosition` also compares `body.Position`, which is in sim units, against a pixel-space vector, so the two never match and it always resets `Position`. I'll convert both with `ConvertUnits.ToSimUnits`. While I'm in the constructor, I'll initialise the `radius` field to 0.46 and use it for the circle, since right now the field is never set and the literal is duplicated. This probably still assumes the `Position` setter converts from display units, and that needs a look.

For tests, with no gamepad connected I want to check that a jump applies `-jumpConstant` and that a wall jump pushes away from the wall on the correct side. I also want to check that after construction, `checkPosition` on the same pixel position leaves the body alone.